The VirtualServerDataContract message classes in this file (VMGuestCustomizationIPInfo, VMGuestCustomization, NSXTag, NSXTags, DownloadLink) do not match the conventions the rest of the data-contract code is moving to. They name their base class with a fully qualified VirtualServerDataContract.CSMessageBase, and they pass field ids to Fdef as unsigned literals. The sibling contracts are being brought in line with the field-definition API, so this file should follow. It should name the base simply as CSMessageBase and give field ids as plain integer literals. The field names, types, flags and dispatch behaviour must stay exactly as they are.

Each message class in this file derives from VirtualServerDataContract.CSMessageBase and describes its fields in two places. One is a lookup keyed on fieldId % 10 that returns a single Fdef. The other is getAllFields, which builds the full list. Every Fdef gets a name, a PrimitiveType, the numeric field id with a u suffix, a list flag and an enum flag. The lookup compares fieldId against unsuffixed literals, so the two places already write the same number differently.

The companion files point the other way. The vmDisk contract and the one using the PRIMITIVE_TYPE_* names drop the u from the id they pass to Fdef, and vmDisk also drops it from its Cdef id. Their comparisons against fieldId keep whatever form they had. Several of those files also remove the using alias that maps CSMessageBase to XmlManagedMsg.CSMessageBase. That probably means the base name is expected to resolve through the enclosing namespace or a shared definition rather than a per-file alias. The likely reason behind all of this is that Fdef's id parameter is, or is becoming, a signed int. If so, an unsigned literal there either fails to convert or picks the wrong overload. I still need to look at the Fdef constructor itself to be sure. Either way, I want this file to pass ids the same way its siblings do.

For the base class, these classes sit inside namespace VirtualServerDataContract. Writing plain CSMessageBase should resolve to the same type the qualified name named, while matching how vmDisk and QSetSubclientBlob write their base. I should check whether this file carries its own CSMessageBase using alias near the top. With the qualified name gone, such an alias would affect resolution, and the other files are dropping theirs. I'll keep the namespace, attributes and DataContract markers untouched. This is a spelling change, not a change in hierarchy.

For the ids, I'll strip the suffix and nothing else. Every id here is well inside the positive int range; the largest is 15561228, for nsxTags. Dropping the u therefore changes no value, and there is no sign or overflow concern. I won't touch the comparison literals, which are already unsuffixed. I also won't touch the order of entries in getAllFields, which differs from the lookup order (for example, DownloadLink lists fileName first). The true fourth argument stays on the list fields, ipAddressMappingList and nsxTags. The true fifth argument stays on opType, the only enum field. The PrimitiveType values here (TString, TObject, TEnum) stay as they are. The other files renaming type members is separate from this file's need.

An alternative would be a cast at each call site, or an unsigned overload on Fdef. Both would keep two spellings of the same id alive and diverge from the sibling contracts. Plain literals are the smallest and most uniform choice. Any getClassDef in these classes that passes a u-suffixed class id to Cdef should get the same treatment, as vmDisk's does. I need to check those parts of the file.

A test should pin down that, for each of these five classes, the single-field lookup and getAllFields return the same names, primitive types, ids, list flags and enum flags as before. It should also confirm that the fieldId % 10 lookup still finds each field and returns null or falls through for unknown ids. The classes should still be assignable to the framework's message base type. A round-trip serialization of one populated instance per class would also confirm the ids still line up with what the framework expects.